Switching the application to German does not pick up the German resource set the way English and Spanish pick up theirs, so German lookups go to a differently named set. German should resolve to its own resources, so that choosing German never breaks a text lookup.

Resource base names are chosen in two places. One is a switch that sends "de-DE" to "TalveVio.Properties.LocalizedStrings". The other is the `ResourceAndCulture` constructor, which fills in a missing base name from `App_TranslateSettings.AppLanguage`, with "German" mapping to the same name. English and Spanish already use "TalveVio.Properties.en" and "TalveVio.Properties.es". The German resource set probably now lives under "TalveVio.Properties.de", since `Properties.de` is what the tests use. If so, the old name probably no longer matches any embedded set, and a German lookup fails instead of returning nothing.

I'm pointing both German branches at "TalveVio.Properties.de" and updating the constructor comment's example to match. I could add a fallback from the old name instead, but keeping the one naming pattern used by the other languages is simpler. The `de-DE` culture name stays as it is. A test should check that `Properties.de` resolves at run time, returning null for text that isn't in the sources rather than failing, just as it does for Spanish. I still need to look for any other reference to `LocalizedStrings`.